When changing the save-data ID or password and the server can't be reached, the dialog stays stuck on loading with its button cover up. A rejected change also shows nothing. A network error should end the check, and a failed change should show the failure dialog.

In the ID dialog's coroutine, `CheckName` and `CheckPassword` are called with null as the failure callback. After each call the coroutine waits while `connect` stays true. Only `TextChackSuccess` or `TextChackSuccess2` ever clears it, so when a request errors the loop never exits. The loading object and button cover stay active. The final request also passes null for failure, and when the response has no takeover data it just returns silently.

I'll pass `TextChackFailure` as the failure callback to both checks. It should probably clear `connect` and tidy up the UI, but I need to confirm that. For the final request, both an empty takeover and a transport failure should activate `failureDialog`, so the user sees the outcome instead of nothing. The password dialog and the input-check component have the same null-failure pattern and need the same treatment. A test should stop the server, type into the ID and password dialogs, and assert that no Loading object is left shown.